On Mono, the test helper that installs the two RSA test certificates into the current user's personal store leaves them without private keys. The signing tests then cannot sign with them. The certificates need to be installed together with their keys so those tests work under Mono.

Right now InstallSigningCertificates loads rsa1 and rsa2 through Load. It opens X509Store for StoreName.My under CurrentUser with ReadWrite access and calls Add on each certificate. On Mono, X509Store.Add keeps only the public certificate and drops the private key. So the store ends up holding certificates that cannot sign. I don't want to work around Mono's store code. Instead, for each name I'll call the existing Run helper to invoke certmgr with "-add -c -p test My" and the full path to the .pfx under BaseDirectory/Certificates. I redirect its standard output and wait for it to exit. This assumes the pfx password is "test" and that certmgr is on the path, and both still need checking.

Afterwards I still return fresh Load results for rsa1 and rsa2, so callers get the same two certificates in the same order as before. Because the certificate window may now fill its list with a delay, the form helper should wait until it actually lists certificates, not just until it opens. A test should confirm that both thumbprints appear in that list and that signing with them succeeds.